The annotation code uses several names that say the wrong thing. The field behind the EnableUI property is called IsPlotAreaOnly. The toolbar's tool-type table is called bgTypeValues. The SerializeState parameter that means "saving" is called loadWrite. The handlers for plain left clicks and right mouse-up are named for work they don't do. Anyone reading the code is misled. The names should match what each thing does, with no change in behavior.

In the toolbar class, SerializeState takes a boolean named loadWrite. It serializes the "ToolBar" entry and returns early when that boolean is true, so the flag really means "we are saving". The caller already passes fSave. The static Type array bgTypeValues is indexed by nID2 for FirstCommand, and its entry 0 is null, meaning no drawing tool. Nothing in the name says it is the list of drawing-tool types. I'll rename the parameter to saving and the array to ToolTypes, and update the comments and the IndexOf use in UpdateCommandStates.

The same misnaming runs through the other annotation files. The list field IsPlotAreaOnly is documented as "the UI is enabled (Annotations.EnableUI)", so I'll rename it IsUIEnabled. That touches the "Enabled" persistence entry, the EnableUI getter and setter, the AddToolBarCommand guard, and the mouse down, up and move handlers. The persisted key stays "Enabled", so saved state still loads. The comments say a left click with the UI off can only follow a hyperlink, yet the helper is called ShowProperties, so it becomes FollowLink. The right-button path on mouse-up calls StartCreation, which I'm renaming to OpenContextMenu. I should still check that body to be sure the name fits what it actually does.

Every edit is a rename, but references in other files need a full search. Tests should pin down that nothing else changes. Tool command index 0 still clears NewObjectType. The checked tool button still matches ToolTypes order against the NewRectangle..NewPolygon buttons. A save/load round trip of EnableUI still uses the "Enabled" key.